The cash store handler still reads its prices and cash amounts from the old Constants class. Other scripts, such as the gold store, the tutorial and the enemy fire logic, are moving to one shared static class of game-wide values. The cash store should read from that same place so the project compiles and the six rows keep showing the same prices and amounts.

Right now Start in InAppCashHandler looks up the InAppHandler and then assigns Constants.InAppPriceForCash to InAppCashItems and Constants.InAppItemsForCash to InAppCashItemsDescription. It fills six price texts as "$ " plus the raw double, and six description texts as the amount plus " CASH". The game-wide values now live in a static class named Constant, which holds the same two cash arrays. The gold handler, TutorialStep and FireGangsterScript already point at it. Once Constants is gone, this file is the one left behind. I only repoint the two reads and fix the summary comment that names the class. I could keep a forwarding alias under the old name, but one source of truth is simpler.

Start still throws if either array has fewer than six entries. Constant defines six of each, so that holds. A test should check that row one reads "$ 0.99" and "250 CASH" and row six reads "$ 9.99" and "10000 CASH". Other files that still reference Constants need a look.